When the native ad test screen switches from one ad to another before the first ad's icon, image and logo finish loading, the late loads can overwrite the newer ad's pictures. Each picture on screen should always belong to the ad currently shown.

Right now the title and description are set at once, but the three sprites are requested through `FileCache.Get` with callbacks that assign `icon.sprite`, `image.sprite` and `logo.sprite` whenever each load completes. Nothing ties a callback to the ad that started it. So if a second ad is shown while the first ad's loads are still pending, whichever load finishes last wins. The second ad can end up with the first ad's logo, for example.

`data` is probably a field that changes when a new ad arrives, so I snapshot it in a local `shown` and have each callback assign only if `data == shown`. Cancelling pending requests inside `FileCache` would be cleaner, but it may not support that, and this guard is local and cheap. The comparison is likely by reference, so showing the same object again still accepts its older callbacks, which is harmless. If the else branch clears `data`, pending callbacks also stop writing. A test should show ad A, then ad B before A's loads finish, and check that B's sprites stay in place.